The specialist-teacher (전담) weekly plan has two problems. When it is printed without the personal layout setting, it ignores the DB folder's weektable.ini. It should take its title and layout from that folder, the same way the rest of the DB-based output does. The second problem is that if every one of the specialist's subjects is excluded from the hours table, building the plan fails instead of producing a document. The wanted result is a plan whose hours table is left empty, with the first subject cell blank and the total at 0.

In the routine that builds the plan, the decoration check runs through applyset_yangsic(gs, yangsicmy) with gs hardcoded to the empty string. Later, when yangsicmy is false, the code is meant to prefix weektable.ini with gs, the DB folder. Since gs is always empty, the non-personal branch reads whatever weektable.ini is in the working directory, not the one under Week_dbpath. The fix is to seed gs from week_dbpath. I prefer that to rebuilding the path at each use, because everything that already depends on gs then picks up the folder. I also want to correct the comment so it says gs is the DB folder.

The second problem is in the hours-table branch. After filtering, it writes subjlist1[0] into #$s00 with no check. The filtering appears to drop excluded subjects (binsub) under the jugan check4 option. If all subjects are dropped, the list is empty and indexing it throws. I'll put an empty string in that case. The loop that follows starts at pp = 1 and is bounded by subjlist1.Count, so it already does nothing for an empty list. Totals such as #$s_t1 should then come out as 0, though I still need to confirm that in the document.

For tests I'll add a helper that shows Form1 with Ee_isjundam set and Week_dbpath assigned. It calls weektable_jd with one lesson row, giving each subject 34 hours, and opens the saved jd file. The first test writes db/weektable.ini with a weekset titled "전담 주간학습" and expects ##02 to carry that title when "db/" is the DB path. The second test sets check4=1 in smm.ini and leaves 영어-3-1 out. It should show that #$s00 is empty and #$s_t1 reads "0", where before the build crashed.